The OKX user connection is split across several partial files that call the same members by different names. The REST error handler alone goes by four names depending on the file, and the private socket status, keep-alive state map, socket check lock, fee-rate map, order events and REST loaders are also named inconsistently. Because of this the class does not hang together and is hard to follow. Each concept should have a single name used everywhere in the class, with no change to runtime behaviour, so the class builds cleanly and reads consistently.

Today the sync-time path catches DefaultRestException and passes it to OnDefaultRestExceptionOccurred. Elsewhere in the class the same kind of exception goes to HandleException, SelfCatchRestException or HandleRestException. The user-stream load calls ExecuteWithAuthenticationCheck with four loaders: GetRestBalances, GetRestPositions, GetRestOpenOrders and GetRestPendingOrders. The connect routine reads and writes a PrivateSocketStatus member and tears down through OnDisconnect. The other partials have drifted the same way. I want one vocabulary across all of them.

I will use OnRestException as the single REST handler name everywhere, including the order-placement overload that also takes the sender, symbol, order and body. CatchGetData wraps the loaders, and the loaders become LoadAccount, GetPositions, GetOpenOrders and GetOpenAlgoOrders. The last one probably corresponds to the orders-algo-pending request, which I still need to confirm. Teardown becomes DisconnectSocketUserStreamIfAny, which describes what it does better than OnDisconnect. The status becomes a private field, privateSocketStatus. Its enum type is also called PrivateSocketStatus, so a comparison such as PrivateSocketStatus != PrivateSocketStatus.Disconnected is confusing to read, and the lowercase field removes that. I could keep the old names and add aliases, but that would leave two names for each concept, which is the problem I'm trying to fix.

Behaviour has to stay exactly the same. A REST error during sync still falls through and returns the previous SyncDateTime. Any status other than Disconnected, including InProgress, still returns true so that a concurrent caller does not open a second socket. The REST load still runs even if the socket failed, and either failure still tears down the whole connection and logs UserConnectionByTypeUserStreamConnectionFailed. The teardown in the sibling file sets privateSocketStatus back to Disconnected, so the rename has to land there too. Otherwise a failed connect would stay stuck at InProgress.

The other partials need matching edits. The socketStates map holds the keep-alive state, socketCheckLock guards socketCheckTask, instrumentFeeRates holds the fee rates, and LoadFeeRatesAsync loads them. OnOrderPlaced and OnOrderPlacedError become the event names, and SignatureService is the property. Comments that mention the old names need updating as well. A test should confirm that the class builds. It should also show that a failed connect leaves the status at Disconnected so a later connect retries, and that a REST error during sync keeps the previous time.